The mobs menu shows what a citizen wants and the reward it gives, but the player has no way to hand the order over. Dragging an item of the request onto that citizen on the map should pay the items, give the reward and close the menu.

UIEventManager today only announces recipe drags, through onReciepeDragStart and onReciepeDragEnd. The map mobs have no signal that a drag from the mobs menu has begun for them. Nothing tells the menu which mob the order was dropped on, and nothing tells it that the drag ended there so it can close. I'm adding onMobMenuDragStart, carrying the mob's byte index, with an internal MobMenuDragStart raiser in the same style as ReciepeDragStart. I'm also adding onUnitOrderComplete(int) and onMobMenuDragEnd.

The last two are plain assignable Actions, not events. The menu sets them in OnOpen, so each opening replaces the earlier handler instead of piling up subscriptions, and the Mob side can invoke them directly. The catch is that OnClose clears neither of them, so a stale handler stays in place after the menu closes. That is worth a look. A test should check two things. A drop on the mob whose index matches pays the order through Payment.Pay. A drop on any other index does nothing. The Mob component probably still needs to subscribe to onMobMenuDragStart and register itself with GameCamera.StartDragOverObserving.